The ToString override on the server-info reply model is cluttered: every field is wrapped in a redundant null-conditional ToString call, and the doc comment explains that mechanism instead of the behaviour. Simplify the method so it is easier to read. The output must stay the same, and a partially filled reply must still print, with missing fields shown as empty.

Right now ToString builds one string from base.ToString() and each property: ServerName, Edition, Version, ComputerName, ServerState, Protocol, ServerAddr, ServerSubUrl, Port and IsPresent. Each one is written as this.X?.ToString() inside an interpolated string. The `?.` guards against a null reference, but interpolation already turns a null value into an empty string and calls ToString on anything that is not null. So the explicit call adds nothing. IsPresent is a string, and the other properties probably are too. Even if one of them is a nullable value type, interpolation still prints it as empty when it is null, so plain interpolation gives the same text either way.

My plan is to interpolate each property directly and reword the summary so it describes the result: a partial reply still prints, with empty fields. I am leaving every label and separator exactly as it is, so anything that reads or compares this output sees no difference. A test should build a reply with some properties null and check that the full string matches the current format, with empty values for the missing fields. A second case with every property set should produce the same string as before.